The titles options screen still takes its option key names from the AlbeTec library, through its `Options.Keys` references. We are dropping AlbeTec from the titles code, so those references will no longer compile. The titles project needs its own definition of every titles option key. The key strings must be exactly the ones already stored, so that saved settings such as printers, doc types, FTP details and the auto-number counter keep loading and saving unchanged. The options screen should keep reading and writing the same settings as today. Only its dependency on AlbeTec should go.

Today `TitlesOptionControl.Save` writes every setting through `AppOptions.SetOption(Options.Keys.X, ...)`. The file imports `AlbeTec.Criteria`, and a partial of the same class imports `AlbeTec`. The key names themselves therefore come from outside the titles code. Once those imports go, `Options.Keys` resolves to nothing. The titles namespace needs a home for the key names that the control and anything else in titles can reach.

I'll add a `CSA.Titles.Options` namespace holding a `Keys` module of string constants. It covers every titles setting: the auto-number format and next number, the printers and print copies, doc types, departments, cash drawer and grantor name, the FTP server, directory, username and password, the lien line formats, and the whole Require*/Warn* family. The control already writes `Options.Keys.Something`, so keeping that exact shape means each call site only changes its qualifier, not its member name.

There is probably a parallel list in `BrateNo.Common.Keys.TitlesOptionKeys`, and I could point the control at that instead. That would tie the titles assembly's own settings to a shared common type and change every member name at once. Keeping the keys beside the titles domain is the smaller move. I'll note in the summary comment that the strings follow the naming in `TitlesOptionKeys`, so anyone touching one knows to check the other. Whether that type really carries identical values still needs a look before I rely on the comment.

The edge that matters is the string values. Each key is "Titles" followed by the member name, for example `TitlesNextAutoNumber` and `TitlesWarnHINLessThan12Characters`. Any typo or casing drift silently reads an empty option and writes a new orphan row, and nothing fails at compile time. Because these are `Const`, their values are baked into callers. A later correction means rebuilding the callers too. A VB `Module` also promotes its members into the enclosing namespace. If something imports `CSA.Titles.Options`, bare names like `RequireVin` could clash with control or property names. Inside the control, which lives in `Namespace BrateNo` and imports `BrateNo.Common`, a bare `Options` is likely ambiguous. So I'll fully qualify the calls as `CSA.Titles.Options.Keys.X` rather than rely on `Imports CSA.Titles`.

Other pieces move with this. The control's `Imports AlbeTec.Criteria` becomes `BrateNo.Common.Criteria`, and the partial file drops `Imports AlbeTec`. The options screen tests the export FTP server, and that moves onto a small `FTPClientProxy.FTPConnection` in `BrateNoExternalFactory`. It logs in by listing the root folder, checks a folder by listing it, and picks passive or active mode. The load side of the control and any other titles code still calling the old keys need a search so that nothing is left pointing at AlbeTec. The `FTPPassword` key stays a plain option name, and I'm not changing how it is stored.

A test should pin every constant to "Titles" followed by its member name, ideally by reflecting over the `Keys` module's fields. Where `BrateNo.Common.Keys.TitlesOptionKeys` has a same-named member, the test should assert the two values are equal. A round trip through `Save` and the load path should show a value written under each key comes back unchanged. It should also cover the apply box: when `TitlesApplyNextNumberCheckBox` is unchecked, `NextAutoNumber` must not be overwritten.